The generated web service proxy in the wsGetCustomer namespace points its default Url at an ASMX page that does not match the service its methods are bound to. As a result, customer data does not load when the workbook opens. The proxy's default address should reach the service that actually answers GetCustomers.

The proxy's constructor hard-codes Me.Url to DataSet.asmx under the DataWebService path. But the SoapDocumentMethodAttribute on GetCustomers uses a SOAP action and namespaces under DataWebService/Service1. That suggests the service class is Service1 and it is probably served from Service1.asmx. Any call made with the default Url goes to the wrong page. I could make every caller set Url after construction, as the comment allows, but the default is the thing that is wrong. The fix is a one-line change to the endpoint in the constructor, keeping the same host and folder.

On the workbook side, ThisWorkbook_Open and ThisWorkbook_BeforeClose have no Handles clause, so LoadData probably never runs. They need to be wired to ThisWorkbook.Open and ThisWorkbook.BeforeClose. A test should pin down two things. First, a fresh proxy's Url should end in Service1.asmx. Second, GetCustomers should return data when the workbook opens.